The control panel and paint menu buttons pass the command modifier under a different name almost everywhere. Preview, Bars, Close and Character use one name, the matrix switches another, and camera power and Test1 a third. The AllOn-off paths are worse: their comments call the request an "off" command, yet the camera treats it as a toggle. Readers cannot tell whether a command sets a state or steps it. I want every call site to say plainly whether it sends an absolute value or a relative one, and the comments to describe what the camera really does.

In this control panel, Preview sends `SendPreviewOnCom` with `MOMENTARY_COM` and true when the button goes down, then false on MouseUp. Bars and Close follow the same pattern when `AllOn` is set. They check that the camera number is non-negative and that the stored value is `m_valid`, then send the inverse of the camera's current value with `MOMENTARY_COM`. When `AllOn` is clear they send `NOT_SET` with a false value and do not read camera state. The Bars comment calls that "a fixed off-form command". Character also uses `MOMENTARY_COM`, both for charon/charoff and for the page commands with 0 and 128. The paint menu files repeat the idea under `CM_CTRL`, `CM_NONE`, `CM_NO_LANE_SPECIFICATION`, `E_ABSOLUTE` and `E_RELATIVE`.

All of these names carry only two meanings. Either the command states the value the camera should take, or it asks the camera to move relative to where it is. For the on/off switches, a relative move is a toggle. The `AllOn`-clear path is relative: the panel does not know each camera's state, so it cannot send an inverse value and leaves the toggle to the camera. Calling it "off" is misleading. Someone reading `NOT_SET` or `CM_NONE` would expect that sending it twice leaves the switch off, when it actually flips twice.

I will use two names everywhere. `CM_ABS` goes where the panel sends a concrete value: Preview press and release, the inverted Bars, Close, matrix and Test1 values, the camera-power value, charon/charoff, and the character page numbers. `CM_REL` goes on every `AllOn`-clear path and on relative adjustments such as `RG_ChangeRel`. I considered keeping the old names as aliases and mapping them inside the `Send*` methods, but then every call site would still suggest a meaning it does not have, and new code would keep drifting. Renaming at the call sites, and correcting the Bars and matrix comments to describe a `CM_REL` toggle, puts the meaning where it is read.

Some behaviour must stay exactly as it is. In Character, page 0 is still sent first, then an 18 ms sleep, then charon, so the display always starts from the first page. Only the modifier changes, not the order. The last-page check still compares `MaxCharacterDisplayPage` with `CharacterDisplayPage`. Charoff in the non-AllOn branch is still sent only when `CharacterOn.m_value` is true. Bars and Close still do nothing if the camera number is negative or the value has never been received. Preview stays momentary through the MouseDown/MouseUp pair, with absolute true then absolute false. Camera power keeps its rule: the value is true for any status other than `CPS_OFF`.

Other places must change too. The enum definition needs to expose the two values. Each `Send*Com` in `Cna` that turns the modifier into a wire byte needs a look, because if the old names encoded different bytes, the rename could change what reaches the camera. I need to confirm that absolute and relative map to the bytes the protocol expects. Every paint menu file and any other panel still using the old names needs the same treatment, and the old names should probably go away so the compiler finds any stragglers.

Tests should capture the outgoing command for each button. With `AllOn` set and a valid camera value, Bars, Close and the matrix switches should send the absolute modifier with the inverted value. With `AllOn` clear, they should send the relative modifier and a false value, whatever the camera state. Preview should send absolute true on press and absolute false on release. Character should send page 0 before charon, advance with page 128 until the last page, and then send charoff.